Two problems show up when the pad and the mouse are both in use around hotspots and the verb wheel.

First, after the pad picks a hotspot, moving the pointer over a different hotspot and then off it clears the picked hotspot's name, or replaces it with the wrong one. The name of the hotspot the pad picked should stay on screen.

Second, the second time the radial verb wheel opens, a verb hovered while the wheel is still opening, and left afterwards, can end up the wrong size. Each verb should go back to its normal size.

Both should be covered by regression tests.

On the hotspot side, the pad highlight and the pointer both drive the name label in HotspotPanel, HotspotDisplayNameLabel. My guess is that the pointer's exit handling hides or rewrites the label without checking whether the pad's pick is still highlighted. I still need to read how HotspotManager tracks the highlighted hotspot against the one under the pointer before I decide where the guard belongs. The rule to enforce is that leaving a hotspot the pointer entered must not undo a highlight the pad owns.

On the wheel side, RadialMenuButton keeps Scale, BG1Scale and BG2Scale to restore after its ping-pong bounce tween, which uses easeInOutBounce over 0.25 seconds. The second time the wheel opens, the buttons wake up after it has opened. If a verb is pointed at before that, the saved scales are probably taken while a bounce is under way. The restore then puts back a mid-bounce size. I will record the three scales in the same setup step that builds BounceHashtable, before any hover can start a tween. I prefer that to stopping tweens more aggressively, because the restore target itself is what is wrong. LoadSaveLabelButton has the same kind of fault: iTween.Stop leaves the sprite mid-bounce. So I will save its OriginalScale in Awake and restore it when the hover ends.

A few things nearby also need fixing. ControlBar.Show currently calls Hide, so the title menu's controls bar never appears. The pause menu, quit question and settings, when opened by Escape or the mouse, probably leave nothing highlighted for the pad, and a pad press there should do nothing and throw no exception. The inventory screen, once the pause menu has closed it under the wheel, should answer again when reopened.

The first test sets up two hotspots, Box and Crate, switches to Controller controls and presses Button3. It records the label text, points at whichever hotspot is not highlighted, then points off both. It then asserts the label is still active with the same text. The second test opens the wheel once and presses Examine, then clicks again for 0.35. It hovers Use for one frame and unhovers, then asserts that the Sprite and BG1 scales equal Vector3.one.